The `CheckTable` helper takes its column definitions in a parameter called `fiel`. That reads like a typo and hides what the argument holds: a block of column definitions. Give it a clear, descriptive name so the method is easier to read, without changing any behaviour.

`CheckTable` receives a table name and a string of column definitions. If the table does not exist, it appends that string straight into a CREATE TABLE statement that ends with a clustered primary key on `[ID]`. If the table exists, it splits the same string on "\r\n", dropping empty entries, and goes through each column definition. The parameter `fiel` looks like a truncated "field". It doesn't say that it carries many column definitions, one per line. I'm renaming it to `fields` to match the existing comment about the main value fields.

The method is private and static, and callers pass the argument by position, so the rename stays inside the method. I'll update the two places it is used: the concatenation into `sql` and the `Split` call. It is worth a quick search to confirm no caller uses a named argument `fiel:`. Behaviour is unchanged. Existing runs that create or alter a table should produce the same SQL, and that is all a test needs to confirm.